Nothing in the tests checks the n-bomb prop. A player at VIP 2 who owns one should be able to open the aim, drop the bomb where it points, have the bomb taken from their props, and get paid for the fish caught there.

The test class already drives a room through RoomTests.Run and InRoom click scripts, for example for the operation panel's props, buying and skills. Nothing runs the n-bomb, though. That flow has three parts: clicking the prop_6_btn on the operation panel, clicking the aim's collisionBombArea under UI_NbombAim, and the server settling the blast. The comment I plan to write says that without a ray hit nothing is sent. So the test has to click on the collision area, or the drop silently does nothing.

Setup mirrors the other tests. I set m_iTotalInfullNum to 3000, which my comment records as enough for VIP 2, and give one FishProps.NBOMB. I wait 1 after opening the aim and 4 after the drop. The test then asserts two things: the NBOMB count falls to 0, and m_iMoney ends above its starting value. Together these show the bomb was consumed and that its catches paid out.